The encoder interface in EvleDex only exposes Encode, so a caller cannot set metadata such as owner name, MAC address, input name, event flags, authenticity state, compression ratio, time zone offset or unique ID before encoding. The decoder side should read back the same fields, so both ends stay symmetric.

Right now the encoder interface declares only Encode, which takes an IWriteableStream. There is no way to attach descriptive fields to what gets written. The decoder interface has the same gap on the read side. I'm adding write-only properties to the encoder interface: OwnerName, MacAddress, InputName, EventFlags, AuthenticityFlag, CompressionRatio, TimeZoneOffset and UniqueID. The decoder gets the same names as get-only properties. Each property has an explicit DispId, running from 0x60010001 to 0x60010008. These IDs have to match exactly on both interfaces and on the coclass stubs, because late-bound callers resolve members by these numbers.

The property types have to match too: uint for flags, float for the ratio, int for the offset, and AuthenticityStateEnum for the flag. The extern coclass declarations need the same setters or getters, marked InternalCall, or the classes won't compile against their interfaces. A test should check through reflection that each property's DispId and type agree across the encoder interface, the decoder interface and both classes. It should also check that encoder properties have no getter and decoder properties have no setter.